Many test classes each carry their own copies of the same helpers: the stage and purchase data accessors, a helper that creates a child object, one that starts a stage, and one that moves the player onto an item. These copies drift, and one class even uses a different accessor name. The tests should share one version of each so they stay consistent and new tests can use them directly.

In GoalTests today I keep a private static Stages accessor, a Purchase accessor, and a Touch helper that moves StageScene.Player onto the item's position and runs one Engine.Frame. The same Touch sits in StageScreenTests. The Stages and Purchase accessors turn up in OptionsTests, SkinShopTests, ItemMarketTests and StageSelectTests too, in some cases next to a copy of Child. BladderTimerTests names the purchase accessor Purse. SkinWornTests and BladderTimerTests also each carry a stage-start helper, under the names Start and StartStage.

Every one of these classes already derives from GameTest, so I move the helpers there as protected static members and delete the local copies. I could make a separate static utility class instead, but then each call would need a class prefix. Unifying the names has knock-on edits: Purse becomes Purchase, and SkinWornTests' Start becomes StartStage. The helper bodies do not change, so the existing tests should pass unchanged and serve as the check.